Some geometry-walking code in the Ixnotec Revit code is cluttered with redundant casts. Examples are upcasting to GeometryObject before downcasting to Solid, and casting Stairs or Room to Element just to reach Document. This makes the code harder to read. It should be cleaned up with no change in behaviour.

In this file, two loops check whether a geometry object is a Solid using Alviria.Revit.Utils.Common.IsInstance. They then write ((obj as GeometryObject) as Solid).Faces to get its faces. The inner "as GeometryObject" adds nothing. Converting obj straight to Solid gives the same reference, or null in the same cases. The guard before it has already confirmed the type, so the enumerator over Faces behaves exactly as before. I am simplifying both spots to (obj as Solid).Faces and not a hard cast. That keeps the semantics identical. Beyond that, I am leaving the loop shape and IsInstance alone.

The same pattern appears in other files, like ((Element)room).Document and ((Element)stairs).Document. Those members come from Element, so the cast is redundant there too, and I am dropping it across those files. Nothing should change at runtime. A build plus the existing face-lookup paths is enough to confirm it.